The details page only shows lists, videos and web pages in their own views. Every other kind of content falls through to the generic unknown-content view. That includes pages of widgets, images, audio, files and contacts. Users who open any of these get a placeholder instead of the content. The details page should show each of these kinds properly. A page should show its widgets, and an image should show the picture. Audio should play. A file should download and be shown or opened, and it should be cleaned up from the device on leaving. A contact should appear on the contact card.

Today the page picks a view model type from the content type, and it knows only three cases: List gives ListContentParentViewModel, Video gives VideoContentViewModel, and Web gives WebContentViewModel. Once the content is loaded, it switches on the view model to fill _contentHost. It shows a list view, a VideoContentView bound to the video, or an EmbeddedWebView. For anything else with non-null Content it shows UnknownContentView. So pages, images, audio, files and contacts all land in the unknown view. The cause is simply missing cases in both mappings.

I'll add Page, Image, Audio and File to the type mapping, pointing at PageContentViewModel, ImageContentViewModel, AudioContentViewModel and FileContentViewModel. Each then gets a case in the view switch. Image and audio are straightforward: a new ImageContentView, and an AudioContentView bound to AudioFile, much as video is bound to Video. The page of widgets is different because HandleAppearing runs on every appearance and reloads content. Rebuilding the PageContentView each time would throw away scroll position and widget state. I'll keep the existing view when its BindingContext is already this view model and call its Appearing either way, so it refreshes.

Files need the most care. The file's view model is ContentFileViewModel, created through the factory with FileNavParams from the FileContent's File. It downloads on Appearing and deletes the local copy on CleanupCommand. A reload must not restart the download, so in ShowFile I'll compare the current host's BaseFileViewModel Url with the file's Url and return early if they match. If file is null, both sides may be null and the comparison will match; that is probably acceptable but worth a look. The page must also forward lifecycle calls. HandleAppearing calls Appearing on a hosted FileContentView, and a new OnDisappearing calls Disappearing so the file is removed from the device on leaving. FileContentView needs ILocalisationService for its open-file button text, so the page takes that in its constructors.

Contacts have no dedicated content type in the mapping, so they arrive in the default branch. There I'll check whether Content is a ContactContent before falling back to the unknown view. The contact card reuses ContactContentView, which needs an IChangeableCommandFactory, so that is the second new constructor dependency. It binds to a ContactDataViewModel. I'll build that from the factory and copy the name, subtitle, phone numbers, email, website, address fields and location across. I'll wrap the featured image in an ImageViewModel, also from the factory, and mark the contact active. A DTO-to-card helper on the page is less clean than a factory method on the model. But it keeps the contact card unchanged, and I can move it later.

Around this, the DI registration has to list the new view models as transients: PageContentViewModel, ImageContentViewModel, AudioContentViewModel, ContentFileViewModel and ContactDataViewModel. Without them the factory calls fail at runtime. Every place that constructs AppDetailsPage also needs the two extra arguments, and I still need to check those call sites, including the string-URL overload. The class summary should list the kinds now handled.

Tests should pin down a few things. Each content type should map to the right view model and view. A repeated appearance should keep the same PageContentView instance and the same FileContentView for the same URL, with no second download. Leaving the page should run cleanup on a hosted file view. A ContactContent should produce a card whose fields match the content. Unrecognised non-null content should still get UnknownContentView.